When no gameplay recording is active, serializing the recording fails instead of producing data, so the recording is not sent. Also, while recording, queued frames never reach the append stream. Both should work: an inactive recording still serializes its header, and older frames get flushed.

The serialization path writes `_current_frame` and `seed`, then copies `frames` into a new queue to write out. When no recording is running, `frames` is probably null. Constructing a `Queue<Recorded_Frame>` from null throws, so the caller gets nothing. I'll copy from an empty queue when `frames` is null. That keeps the header and writes no frames, and I don't have to restructure the loop or add an early return that would skip the header. A test should set up a recording that isn't active, call `to_base64()`, and check that the result is non-empty.

The flush check is also broken. The outer condition needs `_current_frame > frames.Peek().frame`, but the inner one asks whether the peeked frame is at least `_current_frame + 3`. Both can never hold at once, so nothing is ever dequeued and written to `append_writer`. I'll flip the comparison: flush once the current frame is at least three past the queued frame. That keeps a small lag before writing, as the constant suggests.